The touch-object manager sizes its per-touch arrays and the bounds check in GetTouchObject with a hard-coded 5, even though its own comment says there is one slot per touch up to rInputTouch.TOUCH_MAX. If the touch maximum ever differs from 5, slots and the input layer fall out of step. This can cause index errors or touches being silently ignored. The manager should follow the input layer's limit.

Right now _dragObject and _cameraForTouch are both allocated with a literal length of 5. GetTouchObject returns _dragObject[no] only when no is below 5, and null otherwise. The doc comment already says there is one slot per touch up to rInputTouch.TOUCH_MAX, so the literal is a duplicated copy of that limit. If TOUCH_MAX is larger, touches beyond index 4 would probably overflow the arrays wherever other code indexes them by touch number. If it is smaller, the manager keeps unused slots. I want all three sites to read rInputTouch.TOUCH_MAX directly, so a single constant drives everything.

GetTouchObject still has no lower-bound check, so a negative index would still throw. That behaviour is unchanged and stays out of scope here. I should search the rest of the file for other literal 5s in the per-touch loops, since the hunk doesn't cover them. A test should check that GetTouchObject(TOUCH_MAX - 1) indexes the array and that GetTouchObject(TOUCH_MAX) returns null.